The paged tile grids sometimes show one page too many. When the items exactly fill the last page (for example 22 items on a 3×4 grid), the current count adds an extra page that holds only a Prev tile. The page count should match how many pages the items actually fill.

Here the page count is the ceiling of (Count - 1) / (size - 2), where size is rows * cols. The layout, though, gives the first page size - 1 items plus Next, the last page Prev plus size - 1 items, and each middle page size - 2. Across p pages (p ≥ 2) that is p(size - 2) + 2 items, so the right count is the ceiling of (Count - 2) / (size - 2). The current formula leaves out the second spare slot on the last page. With 3×4 and 22 items it gives 3 pages instead of 2. The same off-by-one shows up in every pager in the project, so I fix the formula and its worked-example comment in each one, and I check that the insertion loop after it still builds a full final page.

The fix is just dropping the 1 to a 2. Small counts stay on one page. Count = size gives 1, and tiny or empty lists give at most 1, so no arrows are added. A size of 2 still divides by zero as before. A test should pin down the boundary Count = k(size - 2) + 2: it should give k pages with a full last page and no page that holds only a Prev tile. One more item should give k + 1 pages.